The restart-controller dialog code is hard to read and maintain. Local variables carry meaningless names like flag, num and num2. The component-disposal helper is called hi. Nearly every control access is wrapped in redundant casts such as ((Control)btnClose) or (Form)(object)this, and a caption id sits in a throwaway local. Anyone who touches the reset/reconnect flow has to decode all of this first. I want the dialog cleaned up so names describe intent and casts disappear where they add nothing. Runtime behaviour, layout, captions and the restart sequence must stay exactly the same.

The form does three things. The constructor runs InitializeComponent and disposes itself if that throws. The Activated handler disconnects, calls AppMain.Controller.ResetController, waits in a loop and reconnects. A one-second timer advances the progress bar and wraps it back to 0 once m_seconds would exceed m_maxTime. The logic is fine, but it is buried under names that say nothing. The constructor guard is called flag. The reset result is num and the wait counter is num2. The tick handler's local is also num. The private helper that disposes the components container is called hi, and Dispose calls it by that name.

My plan is to rename without restructuring. The guard becomes initialized, the reset result becomes error, the loop counter becomes waitCount (it counts up to 100 iterations of the roughly 100 ms wait), and the tick local becomes seconds. hi becomes DisposeComponents, and the single call site in Dispose has to change with it. I also drop the temporary id = 1834 and pass the literal straight to CCaptions.GetCaption. The format call keeps the same arguments: m_errCode, and GetErrorMsg on the same reset result, which was num and is now error.

The bigger readability win is removing the casts. InitializeComponent, the Load handler, the Activated handler and the tick handler all write through ((Control)x), ((ButtonBase)x), ((Label)x), ((ProgressBar)x), ((Timer)x) and (Form)(object)this. Plain member access is the natural replacement. I could keep some casts for safety, but that defeats the purpose.

The one real risk is member hiding. btnClose has a CaptionID property, so it is probably a custom button class, and lblMsg and pbStatus may be custom types too. If any of them redeclares Text, Location, Value, Minimum, Maximum or Enabled with the new modifier, dropping the cast switches which member is called. I need to check each field's declared type for hidden members before trusting that behaviour is unchanged.

The same check applies elsewhere. CancelButton = btnClose only compiles if the button type implements IButtonControl. Passing this directly to Utils.MyPerformScaling and AppMain.CenterOnMainForm is fine, since the form is a Form. If any of those helpers has an overload that would now bind differently, I should catch it when compiling. tmrRestart is already created as new Timer(components), so its unqualified Timer type resolves the same way after the change.

Nothing else in the project should need to change, because hi is private and every renamed local is local. Edge cases to keep identical are:
- the constructor's dispose-on-failure path when InitializeComponent throws;
- the wait loop exiting early on m_abort or at 100 iterations;
- the error branch firing whenever the reset result is nonzero, with the caption 1834 message;
- the progress wrap, where the tick after m_maxTime resets to 0.

There is little to unit-test beyond confirming that nothing moved. A test should pin down that the tick handler takes m_seconds from m_maxTime back to 0 and otherwise increments it. It should also check that pbStatus.Value follows. A simple instantiation of the form would confirm that the controls still get their names, sizes and the "Restarting Controller" and "Close" texts, and that CancelButton is btnClose after Load. Beyond that, a compile plus a manual warm and cold restart is the practical check.